Test helpers poll for files written by processes the tests start, and the same hand-written sleep loop now appears in more than one place. Tests need one shared way to wait up to ten seconds for an outcome, so polling stays consistent and readable.

Today WaitForLines in the Host test helper spins up to 100 times with a 100 ms sleep until the file exists and is non-empty, then sleeps once more and reads it. A test in another file copies that same loop inline to wait for a "message-*" file to appear in the folder before reading it. I want one general helper that takes a condition as a Func<bool> and polls it with the same bounds, about ten seconds in all. WaitForLines keeps its extra 100 ms sleep and its fallback to an empty array, but its own condition goes through the new helper.

The helper only returns. It does not throw on timeout, which matches the old loops, so callers still assert afterward. In the email test, the Single() on the message files is the real check. While I am in that file, Alive also gets simpler. It reads /proc/<id>/stat inside a try and treats an IOException as "not alive", which closes the gap between the exists check and the read. A test should pin down that the shared wait still lets the email attachment assertion pass.